Several local variable names in the BuildBackground script say the opposite of what the variables hold, which makes the screen-setup and level-building code hard to follow. The RectTransform used to scale the blast and play/pause controls up into view is called as if it hides them. The variable holding each instantiated wall, door, power-up or ad block is named as if it were a bomb. The running cell counter in the grid loop has a name that suggests a minimum. These should be renamed to match what they do, with no change in behaviour.

In the screen-build code, when `PlayerPrefs.GetInt("controls") > 0` the script finds the right-hand blast button or play/pause toggle, otherwise the left-hand one, and sets its RectTransform `localScale` to 0.75 or 1. Each time the local is called `rectHide`, yet setting a non-zero scale is what makes a control visible. Anyone reading it would assume the element is being hidden, and that is probably why the code is hard to review. Calling it `rectShow` matches what the assignment does.

In the grid-building loop, `GameObject bombInstance` receives whatever `Instantiate` returns for `wall` or `adWall` and is then tagged "Door", "Power", "Ad" or "Wall". No bomb prefab is created there, so `wallInstance` is the accurate name. The `leastValue` counter starts at 1 and goes up by one for every cell in the inner loop, and when it equals 2 the bomber is placed at `myPos_Min`. It works as a running cell number, so `cellNumber` fits better. I could have used a single generic name like `rect` or `instance`, but a name that says what the code intends is more useful to the next reader. I am leaving `counter` alone: it counts separately, is used in the balloon lookup, and is not part of this cleanup.

Every one of these is a local declared inside the method or block where it is used, so renaming is purely a matter of scope. The `rectHide` declarations each live in their own if/else branch, and I rename both the declaration and the `localScale` line that follows it in every branch. For `bombInstance` and `leastValue` I need to catch every use: the declaration, the `== 2` check, the increment, and all four Instantiate/tag pairs. If I miss one, the build fails, or a stale name from an enclosing scope gets picked up. I should also check that no field or other local called `rectShow`, `wallInstance` or `cellNumber` already exists in these scopes, since another local would cause a redeclaration error and a field would be silently shadowed.

Behaviour does not change. The conditions, the scale values, the tags, the prefabs passed to Instantiate and the position updates all stay exactly the same. Unity only serializes public fields and those marked with [SerializeField], and these are method locals, so no scene or prefab references depend on their names. Nothing outside this file needs editing.

For testing, the check is that nothing observable moves. With the "controls" preference on each side, the right or left blast button should end up at 0.75 scale and the matching play/pause toggle at 1. The generated level should put the bomber at the second cell of the first built row, and doors, power-ups, ad walls and plain walls should carry the same tags as before.